The pre and post event-handler delegates for DRABETROPersonalInfoService.uploadWorkerImage are static fields with the opaque names cun and cuo. Nobody reading the method, or wanting to attach a handler, can tell which one runs before the call and which runs after without tracing the code. Please give these two fields descriptive names that say they belong to uploadWorkerImage and say which is the pre-handler and which is the post-handler. Update every place that uses them. The method's behaviour must not change.

Right now uploadWorkerImage checks whether either cun or cuo is set, and if so it builds an XppPrePostArgs. If cun is non-null, it loads the four arguments into the args, calls cun, and reads the arguments back from it. After the body has run, if cuo is non-null, it sets the arguments again, marks the call as Post, attaches the return value, calls cuo, and takes the return value back. So cun is the pre-handler and cuo is the post-handler. Nothing in those names tells you that. The only way to learn it is to read how each one is used.

I'll rename them uploadWorkerImagePreHandler and uploadWorkerImagePostHandler. The fields are declared in the partial-class file that also holds the call-stack and chain-of-command helpers, so the declarations and the header comment there change along with the uses inside uploadWorkerImage. This is purely a rename. The guard conditions, the order of the args calls, the setCalledWhen(Post) call and the cast of the return value to DRABETROServiceMessageDC all stay exactly as they are. I prefer full names over a short suffix such as Pre/Post on their own, because the fields are static members of the whole class and another method could later get its own pair.

The fields are public static, so any code outside the class that assigns cun or cuo will stop compiling. I still need to search the project for such subscribers and update them as well. A test should register a pre-handler that changes an argument and a post-handler that replaces the return value. It should then check that both still take effect through the new names, and that with neither registered the method returns its normal result.